Sharing a file through the content-store route (POST /contentstore/file/{fileId}/action/share) does not work the way the drive route does. Callers should get back the same share info, including the file's browse path, whichever route they use. An unsigned-in user should be told to sign in first.

Today ShareFileOnDrive builds a CVWebHandlerDrive and calls GetUserStoreTarget with a null path to get an UploadTarget. From that it takes either the owner's stores, when IsContentStoreRequest is set, or the single target store. Resolving an upload target is probably the wrong step for a content-store share request. It is built for writing into a drive path, not for finding which stores belong to the signed-in user. That is likely where the content-store route breaks. I only need the user id and the drive subclient. EdgeUserContext.initEdgeDriveInfo gives me both directly, through userId and subclientId. When it fails, I throw a HandlerException with Unauthorized and "Sign in to share an item." so the failure is not vague.

The store choice stays as it is. Content-store requests use CommServe.GetUserStores(userId). Drive requests use CommServe.GetSubclient(subclientId). The FindLatest loop over the stores does not change. The test should share the same fileId through the contentstore route and check that browseInfo.path is "/single/single.txt". It should also keep the existing drive-route assertions passing.